When a user-defined SQL function throws an ordinary .NET exception, such as an invalid cast, it does not come back to the caller as a normal SQL error the way a deliberate CallUserException does. Any exception from a scalar or aggregate function should turn into a SQLiteException that carries the original message. One bad function should fail only its own statement.

The native callbacks that run scalar and aggregate user functions each catch only CallUserException and pass it to SetErrorResult. Any other exception is not caught there, so it probably escapes into the native SQLite call instead of becoming an error result. I want a general catch after the existing one in each of the three callbacks. It wraps ex.Message in a new CallUserException and goes through the same SetErrorResult path. That keeps a single way of reporting errors and keeps the user's message. I could instead ask function authors to wrap everything themselves, but that is fragile, and a stray cast is exactly what they forget.

In the tests I add a "cast" branch to DescribeFunction that returns (int)args[1]. Calling describe('cast', 1) should throw a SQLiteException. I check the message with Contains("Unable to cast") and not an exact match, because the full text comes from the runtime. The existing "fail" case must still report "failed on purpose" exactly. For aggregates, I assert that SELECT joined(g) FROM t throws SQLiteException. That query probably makes the aggregate fail with a non-CallUserException, and I still need to confirm how joined reaches that failure.